The `DeckSwitch` method that cycles through the nine saved decks takes an integer argument called `deckNum`. The name reads like a deck index, but the value is really a relative offset: it is added to the current deck number, and its sign decides which neighbouring slot gets saved. With the `deckNumber` field right beside it, the code is easy to misread and easy to call wrongly. The argument's name should describe what it is, a signed step. Behaviour, including wrap-around between deck 1 and deck 9, must stay exactly the same.

`DeckSwitch` returns early while `gameSearch` is set. Otherwise it adds its argument to the `deckNumber` field to get `tempDeckNumber`, and clamps or wraps that when it goes above 9. Next comes a long chain of branches keyed on `deckNumber`, one for each value from 1 to 9. Inside each branch, the sign of the argument picks which slot in `Data.data` gets the current `deck` and `hexes`. For example, with `deckNumber` equal to 1 and a negative argument, the outgoing deck is written to `deck2` and `hex2`. With a positive argument, it goes to `deck9` and `hex9`. Each branch then calls into `Options` to change the taunt and reset the idle state. Given that pattern, `deckNumber` probably already holds the new slot by the time the chain runs, and the argument's sign is the only clue to where the player came from.

That is the root of the confusion. The parameter is called `deckNum`, and the field is `deckNumber`. Inside a single expression like `deckNumber + deckNum`, the two read as two deck indices. Yet the parameter is never used as an index. It is only added once, and after that it is only compared against zero. Someone reading one of the nine branches can easily think `deckNum < 0` means "deck number is negative" rather than "we stepped backwards". Someone wiring a button can easily think they should pass the target slot rather than plus or minus one. The fix is to give the parameter a name that says "signed offset", and I'm choosing `step`.

I'm keeping this to a pure rename on purpose. The branch chain is heavily duplicated and could probably fold into an indexed lookup of the previous slot. But that would change how the `Data.data` fields are reached, and it deserves its own careful change. The wrap-around logic might also read better as a modulo. Either refactor would put save behaviour at risk in a change whose only aim is clarity. So the body stays the same, apart from every use of the old name. That means the initial addition and the eighteen sign checks, one pair per slot.

On callers: I think this method is mostly invoked from UI buttons through Unity's persistent event bindings. Those bindings store the method name and the argument value, not the parameter name, so they should survive the rename. Any C# call that passes the argument by name, as `deckNum:`, would stop compiling. I still need to search the project for such calls and for any reflection that refers to the parameter. Positional calls are unaffected.

The edge cases are the ones the name now makes explicit. A step of zero matches neither the `< 0` nor the `> 0` branch in any slot, so nothing gets saved through those paths. That was already true, and I'm leaving it alone here. The wraps are where a mistake in this edit would show up: stepping down from 1 saves into deck1 under the `deckNumber == 9` branch, and stepping up from 9 saves into deck9 under the `deckNumber == 1` branch. Every comparison has to be renamed, so no branch is left referring to a name that no longer exists. The compiler will catch a missed one, which is reassuring.

A test should pin down that behaviour is unchanged. Stepping by +1 and by -1 from every slot from 1 to 9 should save the outgoing deck and hexes into the expected `Data.data` fields and land on the expected new `deckNumber`, including both wrap-arounds. Calling `DeckSwitch` while `gameSearch` is true should change nothing at all.